The server address, login port and world port are written out as literals in several places in the connection defaults, and the update manifest URL repeats the same host. Retargeting a build to a different server means hunting down every copy. These values should live in one place, so a build can be pointed elsewhere with a single edit and no stale copy left behind.

RfConnectionInfo repeats the same host literal three times. It appears in the Host field initializer, in Load's Host and in Load's WorldHost. Port and WorldPort are also spelled out twice each, once as field defaults and once in Load. The manifest URL in the settings class embeds that host as well. If any one copy is missed during a retarget, the client could log in to one server and reach the world server or updates on another. I am pulling these into a shared ConnectionDefaults holder with Host, LoginPort, WorldPort and ManifestUrl, and pointing every use at it. Keeping them per-class constants would still leave the manifest host separate. The state folder and profile cap get the same treatment through BuildFlavor.

WorldHost keeps its empty default on direct construction, as its doc comment says. Only Load fills it, now from the shared host. WorldPort stays a ushort, so the shared constant must fit that type. A test should check that Load's Host and WorldHost are equal and match the manifest's host. It should also check that field defaults and Load agree on both ports.